The device settings class repeats the same read and write of a 0/1 integer in PlayerPrefs for every on/off setting. Private helpers for exactly that already sit at the bottom of the class, but nothing uses them. A stray, unclosed doc-comment tag sits above MusicEnabled. LastConnected still has a read side that nothing appears to need. I want the class reduced to one consistent pattern for flags, with dead members gone and every key and default left as it is, so that stored settings on existing devices keep their meaning. This goes with a wider removal of unused members in the networking code.

Each bool setting in DeviceSettings (OfflinePlay, KeepMyCms, OverrideABTests, ShowPerformance, AiUsesWeapons, CloseAi, MusicEnabled and SoundEffectsEnabled) has its own multi-line property. Each one calls PlayerPrefs.GetInt with a key and a default, then compares the result. At the end of the class, GetFlag and SetFlag already do this: GetFlag reads the int with a default of 1 or 0 and compares it to 1, and SetFlag writes 1 or 0. No property calls them, so the class has two copies of the same logic and only one of them is used.

I'll move the two helpers to the top of the class so they appear before the properties that depend on them. Each flag then becomes a single-line property that calls GetFlag and SetFlag with its existing key string. I'm keeping plain properties over the helpers instead of something more general, such as a keyed lookup or a wrapper type per setting. Callers already access these as static properties by name, and the helpers are already written, so this is the smallest step that removes the duplication without changing any call site. The helpers stay private. Nothing outside the class should start depending on them.

The defaults must carry over exactly. AiUsesWeapons, MusicEnabled and SoundEffectsEnabled currently default to 1, so they get GetFlag with true. All the others default to 0 and can use the helper's false default. Key strings stay byte-for-byte the same, so values already stored on devices are still found. There is one subtle difference. MusicEnabled and SoundEffectsEnabled currently test the stored int with != 0, and GetFlag tests == 1. For 0 and 1 the results agree, and SetFlag only ever writes those two values. A stray value such as 2 under those keys would flip from true to false. That could only happen if something else wrote these keys directly, so I should search for other writers of "MusicEnabled" and "SoundEffectsEnabled" before I accept the change. The unclosed summary tag above MusicEnabled has no body, so I'll delete it rather than make up a doc comment.

LastConnected has a getter that parses the stored string with double.Parse and adds the result to RakshaConstants.Epoch. I plan to drop the getter and keep only the setter. That is right only if nothing reads the value, so I need to search the project for every read of DeviceSettings.LastConnected first. A set-only property turns any leftover read into a compile error, which at least makes missed callers obvious. The setter and its millisecond format stay as they are, so the stored value does not change.

This belongs with the removal of other unused members in the networking layer. That covers the Connected wrapper and Connecting becoming a private field, HasReceived, the appVersion header field together with the way it is filled, the version field on VersionInfoTO, and the ERROR and GW_STATUS_OK status values. The test handler's Connected flag goes with the wrapper, its assertion is dropped, and the login test's two logins are folded into one. Each of those removals needs its own check that nothing still reads the member, including code outside the projects that share these files.

For tests, I want a round-trip check on each flag. It should clear the key and confirm the default is read, which means true for AiUsesWeapons, MusicEnabled and SoundEffectsEnabled and false for the others. Then it should set true and set false and read each value back. It should also confirm that the raw int PlayerPrefs stores is 1 or 0, so the on-disk format is pinned and old saves keep reading correctly.